In the self-check covering the summary status for stale memory, the local names are spelled "rma" where "ram" is meant: the array of snapshot ages, the loop bound and index use, the returned level, the out parameters for text and detail, and the expected reason string. The typo makes the test read as if it concerned something other than RAM, which is confusing next to the Russian comments about memory. The wanted result is the same check with consistent, correctly spelled names and no change in what it verifies.

The block builds snapshots 40 and 180 seconds older than clockNow, with a 2-second sample period. It marks cpu, cputemp and mem as freshly Ok and calls MiniForm.StatusOf. It then asserts that the level is -1, that the detail equals "память " plus Tiers.StaleLabel of the age, and that UiText.StatusReason of the detail matches UiText.T with a "memory stale · 40 s" or "· 3 min" reason. Everything works, but several locals carry the misspelling "rma": staleRmaAges, rmaLevel, rmaText, rmaDet and rmaReason. That is the only problem. Nothing in the logic depends on the names, so this is purely about keeping the memory check readable and searchable alongside other "ram" usage.

I am renaming these to staleRamAges, ramLevel, ramText, ramDet and ramReason everywhere they appear within the loop and the array declaration. The values stay as they are: the ages 40 and 180, the "40 s" and "3 min" mapping, the "память " prefix, the "memory stale · " prefix, and the check label text. The label interpolates the age and culture, so the reported check names remain identical and any comparison of output across runs keeps working.

Some care is needed because two of these are locals declared with out-var syntax inside a loop, so each rename must cover every use. A missed occurrence would either fail to compile or, worse, bind to something else with the old name in an outer scope. I probably should search the rest of the file for other "rma" spellings; none seem to be outside this block, but that still needs a look. No new test is required. The existing check itself pins down the behaviour, and it should still pass for both ages in every culture it runs under.